ParameterDownloadOptionsProxy can only be built from managed arguments. Native code that hands back an existing ParameterDownloadOptions has no way to get a managed proxy that takes ownership of it. Its constructor also names ElementIdProxy and ForgeTypeIdProxy through the ApplicationAccess namespace, which no longer matches where the sibling proxies refer to those types. The release path calls the opaque helpers lre and lki. The proxy should wrap native-created objects, use the shared type names, and call clearly named thread-state helpers like its siblings.

Today the proxy has one constructor. It takes a category set, the isInstance and visible flags, and a group type id, and passes them to Module1.kad to allocate the native object. Anything the native side creates on its own has no managed home.

I plan to add an internal constructor that takes a global::ParameterDownloadOptions* and simply stores it in m_pOwnedObject, so the proxy owns it. ParameterSelectionResultProxy gets the same shape. ProjectParameterAccessProxy instead takes an owned flag and falls back to a weak reference when it does not own the object. I'm keeping this one owned-only, matching ParameterSelectionResultProxy. I'll also point the existing constructor at Autodesk.Revit.Proxy.DB.ElementIdProxy and ForgeTypeIdProxy, the names the converters and tests use.

In the release code, lre and lki become GetCurrentTls and GetDiscardedObjectsHospice. Only the names change. If there is current TLS, the owned pointer is still read fresh from the field and handed to kit through the hospice. Otherwise control falls through to the HasPendingWork branch. The delete size of 24 on the direct path must still match the finalizer path, so I won't touch it. Callers of the old helper names in other proxies probably need the same rename, and that still needs a look.

Tests should pin down three things. Categories passed in come back deduplicated in ascending order when read through ElementIdSetToManaged. A null options value converts to a null native pointer only under AllowNull and throws under any other option. A proxy built from a native pointer frees it exactly once on Dispose.